The series results page has no way to reach filtering from its search header. Users need a filter button next to the search icon. The result rows should also be built directly from page code, so that sponsor rows and entry cards render predictably and tapping either one opens the entry.

The header's searchStack currently holds only the search image, whose tap gesture is bound to OnSearchTapped. I will add a second 32×32 image beside it, with a tap bound to OnFilterButtonTapped. The view model probably needs that command added, or checked if it already exists. The row template is the bigger problem. Today it comes from a `pi` helper object: its root field is set to this page, and a parentValues array of the template, list view, grids and the page is wired into it. That is opaque and fragile. I'd rather use a plain DataTemplate built by a CreateSeriesItemView method on the page.

That method stacks a sponsor view and an entry card in one Grid cell. The sponsor view binds IsVisible to IsSponsor, and the card binds the same flag through ReverseBoolConverter, so exactly one of them shows. Sponsor taps go through the page's BindingContext.OnEntryItemTapped command, so both kinds of row reach the same command. Tests should check that sponsor rows sit where expected in SeriesItems and that tapping a sponsor row fires that command.